The rank and reward labels that follow on-screen targets fail to build. Subtracting the canvas pivot from the camera's viewport point is rejected as ambiguous. I want both label scripts to compile again and keep placing labels relative to the canvas centre, as the existing comment describes.

The rank label computes currentPos by taking Camera.main.WorldToViewportPoint(target.position) and subtracting GameManager.instance.canvasTransform.pivot. It then scales x and y by the canvas sizeDelta. The viewport point is a Vector3 and the pivot is a Vector2. Unity offers implicit conversions in both directions between those types, so the compiler cannot choose which subtraction overload to use and rejects the expression. The reward label script has the identical line and needs the same fix.

I'm casting the viewport point to Vector2 rather than widening the pivot to Vector3. The z component of a viewport point is the depth from the camera, and that has no meaning for a flat canvas position. Only x and y are scaled afterwards anyway. A test should pin down the arithmetic from the comment: with pivot 0.5 and width 1080, viewport x 0.75 maps to 270 units right of centre. For the reward label, it should check that the 30-unit edge margin clamp still applies.